The invoker scoring code is cluttered with casts to int on values that are already int: the enemy's max HP and the stored score. They add noise and suggest a type mismatch that isn't there. Remove them without changing scoring behaviour.

In the invoker damage handler, `maxHP` is read from `context.enemy.Stats.hp` with an explicit `(int)` cast. The running total also casts `this.score` to int before adding the fraction bonus. Since the result is assigned straight back to `this.score` through an int local, the field is probably already int. If `hp` is int as well, both casts are identity conversions. They only make the reader wonder whether a float or long is being truncated somewhere.

I'll drop those two casts and leave the cast on the `SCORE_ON_INVOKER_FRACTION_DESTROY` global. `globals.Get` may return a different type, so that cast could be doing real work. The same cleanup is being done at other call sites, so this is one piece of a wider sweep. One thing still needs checking: `Stats.hp` must really be int. If it were a float, removing the cast would not compile, so the build itself confirms this. A regression test should check that damaging an invoker from partial health still awards `fractionsDecrease` times the per-fraction score, and that full-health and dead starts award nothing.